The email admin component has casts that add nothing. The merge-field menu setup casts the installation to IInstallation before handing it to TableMergeField, and the filter code repeats casts in several places. This clutter makes the code harder to read and should be cleaned up without changing behaviour.

When the query editor's merge-field menu is populated, a TableMergeField is built inside a using block, and _component.Installation is cast to IInstallation on the way in. The other filter code has casts that already read as no-ops: one IFilter cast wraps another, Tag values are set with "as IAlbeNixEmailFolder", and currentFolder is cast to IAdminFolder. My reading is that Installation already has a type TableMergeField accepts, so the cast is noise. I still need to confirm that against the property's declared type, because if it is a wider type the compiler will say so.

I drop the cast instead of adding a local variable or a helper, since the argument needs no conversion at all. Nothing else in this call changes: the Pipes.Configuration argument and the using scope stay as they are. The IFilter, folder and Tag casts elsewhere can go the same way, each only after I check that the declared type already matches. No test needs to change behaviour. A build, plus one check that the merge-field menu still fills by category as before, should be enough.